Link click counting is unreliable in two situations. The first is when the link manager's settings file is missing and the manager has to set itself up again. The second is when many clicks on the same link arrive at the same moment. Either way, counts can be lost or start out wrong. Clicks should be counted exactly in both cases, and a test should guard this.

The test file already checks that clicks are counted after the response XML file is deleted and the manager is reset. It does not cover a missing settings file, LinkManager.config. It also never records clicks concurrently. When the config is gone, GetInstance goes through the CheckEnvironmentSetup branch and saves. I suspect that branch never reloads the response document, so the click data does not come back. RecordClick reads the shared ResponseXmlDoc, modifies it and saves it, and nothing serialises those steps, so parallel requests can lose updates. The plan is to reload the response document in that branch and to mark GetInstance, RecordClick and RecordImpression as synchronized. That is simpler than adding finer-grained locking around the XML.

The new test deletes the config file and clears the private static Instance field through reflection, so that GetInstance really rebuilds the manager. It records one click and checks the count reads "1/1". It then fires 40 more clicks through Parallel.For, setting HttpContext.Current on each worker because ASP.NET context does not flow to those threads. It expects "41/1". I'm not sure what the second number in Counts means, so I'll check it before relying on it.